ClipEventType stops at Type25. Clip events with higher codes, such as frame-range overrides, flip-book advances, timeline scripts, locomotion VFX and sound toggles, and drop-shadow toggles, have no named member. The enum should name them so code and exports can refer to them by name.

Today ClipEventType names stored codes up to Type25 and nothing beyond. TimelineEventsResource's read switch names further event kinds: OverrideIKFrameRange, OverrideReferenceMotionFrameRange, AdvanceFlipBook, TimelineScript, client location capture and restore, the locomotion VFX and sound toggles, DisableTerrainAlignmentFrameRange, PreFootstepEvent, and the drop-shadow toggles. None of them has a member here. I am not aware of a stored code for any of them. So I number them 26 through 39, following the order in which that switch lists them, and I extend the summary comment to say these values after Type25 are unverified. That way nobody treats them as confirmed.

The existing values stay as they are, Type25 included, so anything that already maps codes 0 to 25 behaves the same. I still need to check whether any code casts raw ints into this enum or switches on it, because codes 26 to 39 would now resolve to names. A test should pin the existing values and the order of the new ones.